CrewNet notices exist both as the stored Realm class CrewNetDocumentV2 and as the app-side CrewNetDocument, and nothing lets code treat the two alike. Copying or comparing notice fields between storage and the app means separate code for each class. We want one shared description of a notice's stored fields that both classes satisfy.

CrewNetDocumentV2 is a plain RealmObject with a typed Contents property of CrewNetDocumentResponseV2, and Realm builds its stored schema from the public properties. The app-side CrewNetDocument implements ICrewNetDocumentRecord, and CrewNetDocumentResponseV2 implements ICrewNetDocumentResponseRecord, so the remaining piece is making the Realm notice implement ICrewNetDocumentRecord too. Most of its members already match by name and type. Contents does not, because the interface types it as ICrewNetDocumentResponseRecord.

Retyping the public Contents property would change the stored schema, which the class comment warns against. So I keep the public property as it is and add an explicit interface implementation that forwards to it. This is the same pattern HDocumentV2 uses for its own Contents. Explicit members are probably not mapped by Realm, but that is worth confirming. The setter casts to CrewNetDocumentResponseV2, so assigning an app-side response through the interface will throw. I accept that, and a test should pin it down. A test should also check that a null assignment is stored as null and that the getter returns the same instance.